Assigning the same ComponentEntity that a ComponentParameterEntity already references to its Component property currently tears down the existing link and rebuilds it. That resets the foreign key, fires change notifications and may mark the entity dirty, even though nothing actually changed. Re-assigning the same related component should leave the entity and its relation untouched.

Today SetupSyncComponent always calls DesetupSyncComponent(true, true) first. Per its comment, that fully detaches the old component, signals it and resets the foreign key. It then stores relatedEntity in _component and calls PerformSetupSyncRelatedEntity to hook OnComponentPropertyChanged and resync ComponentId. When relatedEntity is the same instance as _component, this round trip is pure churn. The foreign key gets reset and set again, and the old component is told it is being detached. Probably the entity also ends up flagged as changed, or sends spurious PropertyChanged events, for an assignment that is a no-op.

The simplest fix is to guard the whole body with a reference-inequality check against _component. I'm comparing by reference, not by primary key, on purpose: a different instance with the same key should still be re-wired so the event handler follows the new object. Null already works, because assigning null when _component is null now does nothing, and assigning null over a real component still detaches it. A test should assign the same component twice and check that ComponentId stays set, the entity is not newly dirty, and no extra change events fire. It should also check that swapping to a different instance still rebinds.